The start-up tests do not check what a player actually sees. Starting the app at any scene other than Loading skips Loading's hand-over and the game scene and jumps straight to the target. The first-launch test only checks which scene was requested, not which one loaded. Starting at a scene should follow the player's own route: Loading, then the game scene, then the bottom bar. The tests should prove this, including the first-install detour to the tutorial, so that start-up regressions show up.

Today the harness starts a scene other than Loading or TotalScene by loading Loading and then loading the target right after. Loading's own hand-over never decides where the player goes. The first-launch test asserts on StandIn.Requested, the scene asked for, and reads the LoadingLabel text. The start helper is about to run Loading's first frame, let it hand over, and then press the bar button to reach Penguins, Fish, Location or Gotcha. So these tests should assert on Application.loadedLevelName, the scene that really loaded.

For the first launch I check that Tutorial is loaded and that TempstaticMemory.Penguin_Button_Name is "PENGUIN". I drop the label check there, probably because once the tutorial is up the Loading label is no longer what the player sees. The French-culture test still reads LoadingLabel. I give it an AppRunCount of 1 so it is not a first install, which probably keeps the tutorial redirect out of that check.

A new test should pin down the route itself. Starting at Game with AppRunCount 1 should leave a rewarded ad available and raise AppRunCount to 2, showing that Loading's start-up really ran. Starting at Location with owned skins and skinNumber 5 should land in Location with Skin_05's name coloured yellow. Starting at Location on a fresh install is the edge case: the tutorial takes over, the bar button is never reached, and the loaded scene is Tutorial.

Other tests relied on the old jump and need a look: the Gotcha, Location, Mission and Menu suites.